The attack order display in ManagerUI still depends on the MyBox package and refers to the old Undefined turn phase. That phase is being replaced with a pre-battle phase, and the MyBox dependency is being dropped. ShowAttackOrder should rebuild the unit list before battle, as it did for Undefined, and the project must still compile without MyBox.

Right now ShowAttackOrder clears the highlight text on the tiles. It then calls ResetUnitList on managerTurn when the phase is PlanningPhase or Undefined, or when the unit list is empty. Otherwise it keeps the existing turn order. Undefined was standing in for the state before a battle starts. Once ManagerTurn.Phase uses PreBattle for that state, this check has to test PreBattle, and the doc comment should say "pre-battle" so it matches. I'm keeping the empty-list fallback as it is, so a list that is already empty still gets rebuilt in any phase.

The MyBox using directive goes away here and in the other UI managers. I still need to check that nothing else in this file relies on a MyBox extension. Other code changes alongside this: the debug menu now uses CSStartingData. A test should confirm that the unit list is reset during PreBattle and PlanningPhase, and that it is kept in later phases when not empty.